Saving an object as an ANSI (code page 936) XML file through ObjToXmlToANSI fails. It writes its intermediate UTF-8 copy into a subfolder named after the target file, so the target path must be a folder rather than a file. The intermediate copy should go beside the target file, in the same folder.

Right now ObjToXmlToANSI creates the directory of XmlFileSavePath. It then serializes the UTF-8 copy to XmlFileSavePath + "/temp.xml" and reopens that path to read the bytes for the 936 conversion. That treats the target file path as a directory. Nothing creates a folder with that name, so the UTF-8 write probably fails and the method returns false. If the target file already exists, the path is a file, not a folder, so the write fails again. The existing comment admits this requirement, which is the bug.

I'll switch to a sibling name, XmlFileSavePath + ".temp.xml". The directory the method already creates is enough for it, and no extra folder handling is needed. Both the ObjToXml call and the OpenRead call must use the same new name. I'll also rewrite the comment. I still need to check whether later code deletes or closes this temp file, because a leftover .temp.xml now sits next to the output. A test should save to a fresh path and to a path where the file already exists, and confirm both succeed and produce the ANSI file.